The code still sits under the old product namespace PelreLin.DIAStudio, which no longer matches the product name. Everything should live under PelreLin.DranoVel instead, including the notify event-argument classes, so the namespaces and any code that references them agree on the new name.

VarModifiedEventArgs sits in PelreLin.DIAStudio.Programming.Project.Function.Notify and imports PelreLin.DIAStudio.Tag. Its constructor also writes out the scope type in full as PelreLin.DIAStudio.Tag.Scope. The sibling notify classes, PouManager and the OPC UA tag builder follow the same pattern. Renaming the root to PelreLin.DranoVel means more than changing the namespace line and the usings. Every fully qualified reference like PelreLin.DIAStudio.Tag.Scope, Tag.Type.BaseType and Tag.Variable has to change too, or the build breaks. The full form of Scope in the constructor is probably there to tell it apart from some other Scope, so I keep it qualified and only swap the root.

The external SolsaVel.Programming.CFC import is a different root and stays as it is. No member logic or signature shape changes; only the names do. Anything else that refers to these types by name still needs a look: XAML, reflection strings, MEF export contracts and serialized type names. The real check is that the whole solution compiles with no leftover DIAStudio references.